The AppStore service code no longer builds against the current TorveNor service layer. Settings is now a type and no longer a namespace, and several namespaces these files import have moved or gone away. The usings need to line up with the new layout so the project compiles again.

This file imports TorveNor.ServiceLayer.Settings as if it were a namespace. In the service layer it is now a type, so that using directive fails. It also imports TorveNor.ServiceLayer.Services.DecisionResource and TorveNor.ServiceLayer.ContentReference, which it probably no longer needs and which may not resolve any more. I am replacing the Settings import with a using static on TorveNor.ServiceLayer.Settings. That keeps any unqualified references to Settings members in the body working without rewriting each call site. Qualifying every call would also work, but it churns far more lines for the same result.

The same Settings import change is needed in the hosting synchronization files. Stale usings such as ContentRepository, Security and ConfigSets come out across the AppStore files, and the contract code still needs its own fixes. After dropping the two namespaces here, I should check that nothing in the file still resolves through them. The real check is that the solution compiles cleanly. A small test that touches Settings members from this file would confirm the static import resolves.